PrismPath exposes its raw Uri and an implicit string form alongside CanonicalUriString, so callers can end up using a representation that doesn't match how equality works. The public surface should be narrowed so that CanonicalUriString is the only textual form consumers rely on.

Right now PrismPath publishes the wrapped Uri through a Uri property and overrides ToString to return CanonicalUriString. Equality and hashing both go through CanonicalUriString with ordinal comparison. The public Uri, though, lets outside code compare or format Uri objects directly, and that can disagree with PrismPath's own notion of sameness. The ToString override duplicates CanonicalUriString and invites implicit use, for example in string interpolation. I'm dropping both members instead of documenting them. The internal uri field stays, so code in the same assembly, probably including PrismPathModule, can still reach the Uri.

The risky part is ToString. Without the override it falls back to object's default, which returns the type name. Any caller that interpolates or concatenates a PrismPath would then silently produce the wrong text rather than fail to compile. I still need to search for such uses and for external reads of .Uri, and rewrite them against CanonicalUriString. A test should check that two PrismPaths with equal CanonicalUriString are equal and hash alike, and that formatting code uses CanonicalUriString explicitly.